When the character moves into the finish state with the booster flag still set, its burner effect still shows boost. Also, if the burner is stuck on boost, the state-change check can wrongly skip a call that should refresh it. Finish should never show a boosting burner, so the finish animation looks correct.

The state-change method in CharacterFSM reads the current state back from the animators. It sets bsamestate when animSelf's iState already equals the requested state. It sets bsameburn when animBurn's "is it boost" test matches bbooster. If both are true, the call is skipped as a no-op. The trouble is that bbooster is compared raw, so a request for finish with bbooster still true counts as already matching while the burner is on boost. Nothing then corrects it. My fix is to compare against the boost value this state should actually have, which is bbooster && !state.Equals(eCharState.finish). That way a finish request with a stale booster flag no longer looks like a match while boost is showing.

The expected value is only used for the skip check. The code that later sets animBurn's iState also has to stop requesting boost for finish, or the burner will still turn on, and that part needs a look. I could clear bbooster at the call sites instead, but that spreads the rule around. Keeping it next to the animator comparison holds it in one place. A test should cover several cases:
- Requesting finish while boosting: the call is not skipped and the burner leaves boost.
- Requesting finish again after that: it is a no-op.
- Non-finish states: they still keep their boost behaviour.